The project does not build because code refers to enum members that do not exist: a "no paid licence" license type, and a ForceServerSide evaluation choice. Page authors need ForceServerSide so validators such as CustomValidator and IgnoreConditionValidator can run on the server only, without client script.

LicenseType currently starts at Trial = 0 and has no member for "no paid licence". The enum holding HideOnSubmit, Callback and CallbackOrHide ends at CallbackOrHide = 4, with nothing for server-only evaluation. Callers probably use both missing names, so the build stops there. I will declare None as an alias of Trial rather than give it a new number. When no licence covers the product, the trial licence is what runs anyway, and a separate value would force every switch or comparison on LicenseType to handle a new case. One catch: with an alias, no switch can list both None and Trial, and ToString of that value is ambiguous. For ForceServerSide I take the next free value, 5, so existing numbers stay the same.

The doc comment on ForceServerSide says that CustomValidator (when it has no CustomEvalFunctionName) and IgnoreConditionValidator write no client-side script under it. I still need to check that those validators actually honour it, and whether any client script maps these numbers. Tests should check that LicenseType.None equals Trial and is 0, that ForceServerSide is 5, and that both validators write no script in that mode.